Several of the Win32 declarations in our native interop class are wrong, and calls through them are unreliable. Window rectangles come back with nonsensical widths and heights. Asking for the active or foreground window passes an argument the API does not take and truncates the handle it returns. Reading window text through SendMessage does not fill the buffer. CreateWindowEx is declared with parameter sizes that do not match the native function, especially on 64-bit. Each of these should match the real Win32 signatures so that callers get correct values on both 32-bit and 64-bit processes.

GetWindowRect is declared with an out System.Drawing.Rectangle. Rectangle's fields are X, Y, Width and Height, but the native call writes left, top, right and bottom. So the last two values land where callers read a width and a height. The class already uses a RECT struct for the SendMessage overload that takes a ref RECT. Switching GetWindowRect to out RECT is the natural fix, rather than adding yet another layout. Any callers that read Width or Height from the result need a look, probably to compute right minus left and bottom minus top.

The window-query functions have the wrong shape. GetActiveWindow and GetForegroundWindow take no arguments, yet they are declared with an int parameter. GetTopWindow takes an HWND. All three return an HWND, which is declared as int here and gets truncated in a 64-bit process. I am making the returns IntPtr, dropping the bogus parameters and giving GetTopWindow an IntPtr argument. CreateWindowExA has a similar problem. Its DWORD style fields are C# long, which is 64 bits, and its handles and lpParam are int or long. These become uint for the styles and IntPtr for the parent, menu, instance, lpParam and return value. ShowWindow still takes an int hwnd. It is outside this task, but it is probably worth a follow-up.

The StringBuilder overload of SendMessage passes the builder by ref. That marshals a pointer to a pointer, so the native side does not write into the buffer the caller supplied. A StringBuilder passed by value is already marshaled as an in/out character buffer, so I am removing the ref. Every call site that used `ref sb` must drop the keyword. These signature changes break compilation at callers of the other methods too. That is useful here: the compiler will list each site, and I can fix them to pass IntPtr handles and no arguments where none are expected.

Tests should pin down several things. GetWindowRect on a shown form's Handle should give a right minus left equal to Bounds.Width. GetForegroundWindow should return a non-zero IntPtr while a test form is active. SendMessage with WM_GETTEXT and a sized StringBuilder should return the form's Text.